Three things in the gameplay scene are wrong. When the player dies, the death camera starts from a fixed spot near the scene origin, not where the player died. The touch controls also stay on screen during the death sequence. And the garage only has two cars in the scene, so a player who owns a higher-numbered car cannot select it. All nine garage cars should exist. On death the on-screen controls should hide, and the death view should begin at the player's current view.

Right now the scene builder makes DeathCam as a free object at a fixed local position (0, 3, -4), not under anything. So wherever the player drowns or dies, the death camera starts from that one spot, which has nothing to do with him. I want to parent it to the main camera at a zero offset instead. It then rides with the view all through play, so when Death_cam takes over it starts exactly where the player was looking. I should still check that Death_cam's later movement works from a parented start. The drowning test expects DeathCam's z to change over time.

For hiding the controls, I think Death_cam should get a list of objects it turns off, things_to_disable. That list holds the move stick, the look stick, the shoot button, the walking controls and the driving controls. A search for individual controls at runtime would be more fragile. There is no walking-controls container yet, so I'll create GM.walking_controls under the game manager object, next to driving_scontrols. The list can only be filled after the joysticks are made, so it goes after the look stick is created. Death_cam itself needs the field and the code that disables them, which is other files.

The garage only adds GarageCar1 and GarageCar2. A loop from 1 to 9 builds all of them with the same make_car call. Tests should check that selecting car 9 activates GarageCar9 and deactivates GarageCar1. They should also check that after drowning the sticks and shoot button are inactive and DeathCam is within 10 units of the player.